Terrain tiles misbehave after repeated loads and region changes. A tile can keep drawing the wrong ground textures. This happens when its region name hasn't changed but another tile has since rebuilt the shared texture layers. The city layer's offset wraps at a different period from its tiling, so it jumps at seams. Every HD load leaves the previous HD terrain object behind, so memory and object counts grow. HD elements flagged to skip anti-z-fighting get parented under the standard-detail hierarchy instead of the HD one. All four should behave consistently across reloads.

In the standard-detail branch of Step1, a tile rebuilds its splat layers only when currentTerrainTexture differs from the region name returned by GetTerrainTextureOver. Otherwise it just rewrites tileOffset on the existing layers. Those layers live in the static splats array, which all tiles share, and the polar or named-region init paths replace it. So tile A can keep its region name while tile B swaps splats for another region's set. Tile A then skips the rebuild and writes offsets into B's array. If the polar set and a regional set differ in order, as the comment on splats warns, the indices in the offset code point at the wrong textures. The region name alone is not enough state to decide whether a rebuild is needed.

The smallest fix I see is to remember, per tile, which array instance it last built. I'll add a private builtSplats reference, set it after the rebuild, and also rebuild when splats is no longer that reference. A reference comparison is cheap and exact. Making splats per-instance instead would touch every use of the static array, and probably also the HD path that assigns terraindata.splatPrototypes = splats, so I'd rather not do it here. A simpler alternative is to always rebuild. It would work, but it throws away the caching that the region check exists for. The first load is covered because builtSplats starts null, while splats is either null or someone else's array. Only when splats is someone else's array does the comparison force a build. If splats is still null after an init, builtSplats just records null, so the next load still rebuilds as long as the region condition holds.

While in the offset block I noticed splats[3] wraps its offset at 5000f. Index 3 is the city layer in the regional set, and its tiling is cityTiling. Wrapping at a period that doesn't match the tile size makes the texture jump where Repeat wraps. I'll use cityTiling for both axes, as the other layers pair their period with their own tiling. I still need to check that cityTiling holds the tile size that InitTextures assigns to that prototype.

On the HD load, the doc comment on PartGOHD says a new terrain object is created each time and older ones are only deactivated. They are never freed, so repeated HD loads accumulate terrain objects and their TerrainData. I'll destroy the existing PartGOHD before calling Terrain.CreateTerrainGameObject and update the comment to match. Destroy is deferred to the end of the frame, which is fine because the field is reassigned at once. Anything else that caches the old PartGOHD or its Terrain component needs a look, as does whatever currently deactivates it, because a destroyed reference would now compare as null there.

In the HD level-element loop, the noAntiZFighting branch parents levelElement to leIdent.transform.parent.parent. The surrounding code uses world_LevelElement2 and, for the rest of this HD pass, heIdent. So this looks like a copy from the standard-detail loop. It attaches HD elements to the standard hierarchy, and they then survive or vanish with the wrong parent. I'll switch it to heIdent. It's worth confirming that heIdent is always assigned before this point in that loop.

Tests should cover three things about the splats fix. Two tiles share a region and a third loads polar in between, after which the first tile reloads and its layers must match its own region. A tile whose splats reference is unchanged must not rebuild. The city offset must be wrapped by cityTiling. Two consecutive HD loads on one tile should leave exactly one HD terrain child. An HD element with noAntiZFighting should end up under heIdent's grandparent.